The table UI code in the Okey17.UI namespace has accumulated confusing local and field names. Some are leftovers that no longer match what the variable holds: `dn`, `fg`, `igroup`, `boi`, `said`, and the tuple fields `key`/`wrap`. Others read wrongly, such as tile counts that are actually point sums, or a `TL` alias. There is also a redundant `panel` alias on tracked tiles. I want these names cleaned up so they say what they hold, while game behaviour, visuals and server calls stay exactly as they are now. The aim is to make the drag, flight and badge code easier to follow and review.

In the tile flight code, `Tracked` exposes both `rt` and a `panel` property that just returns `rt`. Two names for one object make readers wonder whether they differ. The flight setup calls the canvas group `igroup` in one method and `fg` in the other, while the `Flight` field it is stored into is `flyerGroup`. The decor flyer's widget is `dn`. The `groupGhost` list is typed as `(int key, RectTransform wrap)`, but it probably holds a tile id and its rect transform, so `id`/`rt` matches how `Tracked` names the same things. None of this changes behaviour. I am renaming for readability rather than restructuring.

Removing `panel` means every caller has to switch to `rt`. The flip animation's `FacePanel` reads `fv.panel` and must become `fv.rt`. Before I delete the property I need to search the rest of the partial class for other `.panel` uses. I keep the local `panel` variable inside `FlipAnim` because it is a separate local and its name still fits.

In the related files I rename `runTiles`/`pairTiles` to `runPoints`/`pairPoints`, because they sum `g.value` and are compared against `OpenNeed()`. I also expand the `TL` alias to `TileLogic`, rename the LayOffPlan tuple element to `side` since it is driven by `dropX < 0f`, and rename the badge locals. One trap needs care: in the drag ghost code, a local `TileView view` shadows the field `view`, which forces `this.view.okey`. Renaming the local to `tile` removes the shadowing, so `view.okey` resolves to the field again. I have to make sure no other local named `tile` exists in that scope. Tests should not change. A compile plus a quick run that drags, lays off and flips tiles is enough to confirm identical behaviour, including decor flyers shrinking to half size over 0.38 seconds.